The Galaxy C•CURE client code has redundant casts. The disarm and arm partition action setup assigns its command to ActionObject through an `as IActionExecutor` conversion, and nearby client components do the same with explicit casts. These add noise and hide real type mismatches. The code should read cleanly and behave exactly as it does now.

In the disarm partition action's constructor I build a GalaxyCCureObjects.DisarmPartitionCommand, set its TargetType and ConfigurationType, and then assign it to this.ActionObject with `as IActionExecutor`. The `as` is probably redundant, because the command type likely already implements whatever ActionObject is declared as. If so, the conversion never yields null and only clutters the line. Worse, if the types ever stopped lining up, `as` would quietly store null where a plain assignment would fail to compile. The same pattern appears in the arm partition action, and as explicit casts on StateImagesPage to ICommonTab and on GalaxyPanelEditor to Control.

I'm dropping the conversion and assigning directly rather than switching to a hard cast, because the compiler then checks the relationship for me. Before I do, I still need to confirm ActionObject's declared type and that DisarmPartitionCommand and ArmPartitionCommand are assignable to it. Otherwise the build breaks.

No runtime behaviour should change. A test would only need to confirm that ActionObject is non-null and is the configured DisarmPartitionCommand after construction.